A plugin menu item exposes MenuItemClick and MenuItemQueryState events, but the host has no way to raise them from outside the class. Clicking a plugin's menu entry therefore does nothing, and the plugin cannot decide whether its entry is enabled. The host needs to trigger both, for example when the user opens the histogram of the selected image.

The menu info class keeps Name and Icon as simple properties and declares two events, MenuItemClick and MenuItemQueryState. A C# event can only be raised from inside the class that declares it. The host holds an IPluginMenuInfo and can subscribe to these events, but it cannot fire them, so the plugin's handlers are never called. I'll add two public methods that raise each event with the supplied args and do nothing when there are no subscribers. I'll also declare them on IPluginMenuInfo so the host can call them through the interface and doesn't have to cast to the concrete class. Making the events public fields would let any code overwrite the handlers, and raising them through reflection would be fragile.

For the state query, the plugin sets e.Enabled on the args object it receives, and the host reads it back afterwards. A test should register the Histogram plugin's menu and invoke the click with an image selected. It should check that the histogram opens for that image, and that a query-state call with no handlers attached leaves the args unchanged.